When discovery finds a device that is not ignored, passes the tool-version check, is not show-only and needs no firmware, it gets StateScanFound. That does not say the version check passed. Such devices should get the state meaning their version is acceptable, so downstream handling and display reflect that.

The state-assignment block in DiscoveryHelper runs in a fixed priority. IgnoreDevice wins first, giving StateIgnored and leaving UseSecure False. Then a failed tool-version check wins over show-only, and show-only wins over needing firmware. The final Else branch, reached only when DEVINFO(DevType).NeedsFirmware is false, sets StateScanFound. That is the wrong value: every device reaching that branch has passed all three checks. StateVersOK names exactly that outcome, so the branch should assign it. The explanatory comment above the chain names StateScanFound as the all-clear result and needs the same update so it stays true.

I will leave the order of the tests alone. The comment notes that reordering changes the outcome for a device that matches several conditions. Code that reads ScanState and compares against StateScanFound probably still needs a look, to see whether it expects the old value for devices that passed every check. A test should confirm four cases: a device failing no check ends in StateVersOK, an ignored device still ends in StateIgnored, a firmware-needing device still ends in StateNeedsFirmware, and a device that fails the version check and is also show-only still gets the version-failure state.